Token formatting mishandles numeric formats and nested tokens. An indexed token with an upper-case format such as "{0:F1}" is not formatted as a number. When an earlier token's substituted text itself contains tokens, later tokens in the outer string pick the wrong source. Both break localized strings that show values, so format specifiers and source indexes should resolve as written.

In sTokenRegEx, the reflection group accepts an optional leading colon followed by a letter. So in "{0:F1}" it swallows ":F1" as a member path, and the format group never gets a chance. The format group only allows lower-case f anyway. I want the reflection group to refuse anything that is just a colon, format characters and the closing brace. A negative lookahead on exactly that shape does it, and the format class should take both f and F. Forbidding a leading F in member names would instead break real members, so the lookahead is the better choice. Paths such as "{0:Name}" or "{1:Items[2]:F1}" still match, because their text after the colon is not purely format characters up to the brace.

The second bug is in the loop that formats sub-tokens. The recursive TokenFormat call takes indexOffset by ref and first overwrites it with i + 1. The outer string's later tokens then read the altered offset. Using a separate local for the nested call keeps the outer offset intact. The test should check "speed {0:F1} of {1:F2}" giving "speed 2.5 of 10.00" under the invariant culture. It should also cover a reflected name whose text probably contains its own token, followed by "{1:0.0}", so that the later index still resolves correctly.